When AR media loads, if one mesh is already near the origin, every later mesh keeps its raw size and position instead of being centred and scaled. GIF planes also come out with the wrong aspect ratio. Every mesh should be normalised on its own, and each GIF should keep its proportions.

The mesh-placement loop in ArMediaLoader checks each mesh's bounds centre. If its magnitude is under 4, it treats the mesh as properly placed. Today that check uses return, so the first well-placed mesh ends the whole method, and any meshes after it never reach the maxM sizing and repositioning. The old comment admits this. What I want is to skip just that one mesh, so I'll switch to continue and drop the comment. A test should load a model where an early mesh is centred and a later one is far off, and check that the later one still gets adjusted.

For GIFs, the plane's aspect correction writes the height-derived value into localScale.z and reads z as the base when widening. The plane's vertical extent is probably y, so I'll use y in both places and leave z unchanged. Square GIFs, where deltaSize is 1, stay untouched.